When the clock loads its face, hand, or window background images, the image files stay locked for as long as the program runs. This is true of the main clock window, the settings window, and the check that decides whether a file is an image. While the clock is open, a user can't overwrite, replace, rename, or delete a skin's image files. That gets in the way of swapping skins or editing images while the clock is running. The images should still load and display as they do now, but without holding the files open afterwards.

Today every image is opened straight from a path. Image.FromFile is used for the settings window background, for the background image in 比例框_SelectedIndexChanged, for the main window's 背景图片, and inside 文件是否为图片. New Bitmap(path) is used for the second, minute, and hour hand images in both the main window and 秒针长度框_ValueChanged. GDI+ keeps the source file locked for the lifetime of the resulting Image or Bitmap. These objects are stored in fields like 主窗口.秒针图片 or in BackgroundImage, and the ones in 比例框_SelectedIndexChanged aren't disposed in the lines I'm touching, so the locks last indefinitely. Even 文件是否为图片, which wraps the image in Using, locks the file until disposal.

The fix I want is to read the whole file into memory with File.ReadAllBytes, wrap the bytes in a MemoryStream, and build the image from that stream with Image.FromStream or New Bitmap(stream). The file handle closes as soon as ReadAllBytes returns. I'm choosing this over opening a FileStream and disposing it afterwards, because GDI+ requires the stream to stay alive as long as the image does. Closing the file stream early can break later drawing. A MemoryStream has no file behind it, so leaving it undisposed and tied to the image is harmless. Cloning into a new Bitmap would also work, but it's more code at every call site, and it can change the pixel format.

Behaviour for missing files should stay essentially the same. The settings background is still guarded by File.Exists. For the hand images, File.ReadAllBytes throws on a missing file just as New Bitmap did, and the existing comment says that ends loading. The exception type may differ, so I should check whether any catch relies on a specific type. Invalid image data still throws from FromStream, so the Try in 文件是否为图片 keeps working. Where a file lacks the System.IO import, I'll qualify the names with IO., as the main window's background load does.

A test should load each kind of image and then confirm that the file can be overwritten or deleted while the object is still alive. It should also confirm that the image still renders correctly after that, and that 文件是否为图片 still returns False for non-image files.